The host registers only the first scene (index 0) and the menu, so the game scene at build index 2 cannot be played or tested in the host. That scene needs to be buildable with its HUD, which shows two cash counters, hard and soft, each with its own name.

Register currently calls Player.RegisterScene for scene 0 with the menu builder, then registers the prefabs. Nothing is registered for build index 2, so loading the game scene has nothing to build. I'll register index 2 under the name "Game" with a builder kept in its own partial file of Scenes. That builder needs two cash counters in the top panel, but CashPanel always names its object "CashPanel". I'll add an optional name parameter that defaults to "CashPanel", so the menu's existing call keeps its name and the soft-cash panel can be called "CashSoftPanel". Lookups by name stay unambiguous that way.

The game scene also needs new prefabs: the infirmary, the timetable and its row, and the parameter change effect. While building this I noticed that ActionPanel and EventActionPanel only clear buttons they don't draw. Clearing every button before drawing is simpler and avoids leftover state. A test should load scene 2 and check that two differently named cash panels exist.